With the stamp tool in the mandala scene, tapping a stamp button and releasing seems to leave it marked as touched. A later drag that starts beside the button and passes over it then places a stamp unexpectedly. A tap, or a drag from elsewhere, should place nothing.

StampSelectionButton has an empty OnPointerUp, so a buttonTouched flag set when the pointer goes down on a stamp button is never cleared on release. After a plain tap on stamp1 the flag stays true. Later, when a drag begins at another spot and the pointer crosses stamp1 and leaves it, the exit logic probably still treats the button as touched and begins dragging a stamp out. Resetting buttonTouched in OnPointerUp fixes this where it starts. Special-casing the exit handler would only cover one of the paths that read a stale flag.

The regression goes at the front of PickAndPlace so it runs before the existing DragStamp2 flow. It opens the mandala, turns on the Stamp drawing tool, taps stamp1 at 150,120, then presses at 275,120 and moves over and down past 150,150 and 150,300 to 1000. Stamps() must be empty afterwards. The existing assertions then confirm that normal drag-and-place still works.